Empty self-closing tags like DToan, GToan, TongSo, Cky, SoChuKy and NgayKy are meant to be expanded into an explicit open and close pair of the same tag. Today they are all rewritten as NoiDung elements. This renames or duplicates fields in the saved XML and corrupts the document's structure. Each tag should keep its own name.

The normalization step calls a chain of Replace on the data string. For UserName and NoiDung it correctly turns the self-closing form into an empty open/close pair. For DToan, GToan, TongSo, Cky, SoChuKy and NgayKy, the replacement text is a NoiDung pair. This is probably a copy-paste slip from the NoiDung line. Any document with those empty elements ends up with extra NoiDung nodes and loses the original element names. The file is then overwritten in place, so the damage persists. Anything reading those fields afterwards won't find them.

The fix is to make each replacement emit its own tag name. I could replace the whole chain with a generic regex for any self-closing tag, but the comment limits this to the listed tags. Widening it could alter elements that are supposed to stay self-closing, so I'll keep the explicit list. Replace is case-sensitive and only matches the exact no-space form; a tag written with a space before the slash or with attributes stays untouched, as before. A test should feed each of the six empty tags and assert that the output contains the matching open/close pair and no stray NoiDung elements.